When a user's .mbg barrage file is damaged, loading it throws and the stage's pattern loading fails, unlike a bad .brg, which shows the "弹幕文件加载失败" message and leaves that pattern empty. A damaged .mbg should act the same way: show the message, leave its pattern empty, and let the other patterns play.

The CS_Data(string Path) constructor chooses between LoadMbg for .mbg files and BarrageData.Barrage.Load for everything else. The other constructor treats a null Data as "the loader already told the user" and falls back to an empty Barrage. Barrage.Load probably catches its own failure and gives null, but LoadMbg parses text and throws on bad input. So a damaged file such as one holding just "Beat:one" lets the exception escape, and that probably takes down the whole stage road's loading instead of just one pattern. I don't want to change LoadMbg itself. It may have other callers that rely on the exception, and its parse errors are useful there.

So I'll wrap LoadMbg in a small static helper that catches, shows the same "弹幕文件加载失败" message box, and returns null, and call that helper from the path constructor. The comment in the other constructor needs updating so it names both loaders. The stage-road test should write a damaged 02.mbg under UserBarrage/St05/A. It should check that exactly one message is shown while the stage starts, that 01, 02 and 03 are all still listed as patterns, and that no engine exception is raised.